The stroke save and copy routines in this file are padded with boilerplate. Each time the code checks whether a stroke is a CallStroke, SMSStroke, LaunchStroke or RootStroke, it declares a new local, casts into it, and only then uses it. Some of these locals are misspelled, like "launachStroke". The noise makes the branches hard to read and easy to get wrong when someone edits them. I want these sections trimmed so each branch states its intent directly. Saved etalon files, their names and the cloned lists must come out exactly as they do now.

Today the save routine walks the strokes and branches on the concrete type. For a CallStroke, SMSStroke or LaunchStroke it declares a typed local, casts into it, and calls dragon.SaveEtalon with that local. The file path comes from Path.GetDirectoryName(strokesListFileName) plus ParentID, an underscore, StrokeID and ".strk". The RootStroke branch does the same thing again for each childStroke. Two other routines, which copy strokes into list and strokeList, use the same declare-cast-use pattern before calling Clone.

None of these locals does any work. In the save branches, the typed variable only feeds SaveEtalon and reads ParentID and StrokeID. The surrounding code already reads childStroke.ParentID and childStroke.StrokeID without a cast when it builds childStroke.description. So those properties live on the common type. I will pass stroke or childStroke to SaveEtalon directly and build the path from the uncast variable. This depends on SaveEtalon accepting the base stroke type, probably through a base-typed parameter or an overload. I need to confirm that before relying on it.

There is one catch. If SaveEtalon has separate overloads for CallStroke, SMSStroke and LaunchStroke, passing the base-typed variable would pick a different overload. The output could change without any warning. I'll check its signatures. If there is a single base-typed method, the change is purely cosmetic. If there are specialised overloads, the cast has to stay in the call. Either way the path expression is the same.

I'm handling the Clone branches differently on purpose. I am not collapsing them into one base-typed Clone call, because I can't assume Clone is virtual or that each version returns the same thing. Each subclass may define its own Clone, and calling through the base type could pick the wrong one. So each branch keeps its type test and calls Clone on an inline cast such as ((CallStroke)stroke).Clone(). That drops the local while keeping the same method choice as today. A pattern like "stroke is CallStroke cs" would also read well, but it needs a newer C# language version than this project may target. The inline cast is the conservative choice.

Edge cases barely move. The if/else-if order stays as it is. That matters if one stroke type derives from another, because the first matching test still wins. A stroke that matches none of the tests is skipped in the save path. In the clone loops, i still increments regardless of type, so any unmatched entry is left as it was. Null handling doesn't change either, since "is" returns false for null. The misspelled locals and the differently named rootCurStroke go away with the rest of the boilerplate.

Nothing outside this file should need changing, as long as SaveEtalon's signatures are what I expect. A test should save a list that holds each concrete type plus a RootStroke with children. It should then check that the same file names appear and that their contents match the current output byte for byte. A second test should copy a mixed list and check that each element keeps its concrete runtime type and is a separate instance from the source.